The tests that check which background image a note shows repeat a long cast chain inline: image source to BitmapImage, then to its URI string. A new set of note tests needs the same check many times. The check should be a short, readable one-liner shared by all tests.

Today an existing test reads the background by casting the Source of the "imgBackground" Image to BitmapImage and taking UriSource.OriginalString. It does this inline, in two places, and that file imports System.Windows.Media.Imaging only for this. The new note tests (colour menu, new note) need to assert "images/bgB.jpg" and similar values over and over. Copying the cast chain into each one would be noisy and brittle. I'll put a protected Background() helper in the shared test base class, next to Draw and Points. It returns that OriginalString, so any test deriving from it can write Assert.Equal("images/bgY.jpg", Background()).

The base class needs the Imaging using. The existing test can drop its own import and call the helper. The helper keeps the hard cast on purpose. If the background ever stops being a BitmapImage, tests should fail loudly rather than compare null. No new test is needed for the helper itself. The existing assertions on bgG and bgY still pin down the behaviour.